When a redundant runtime that has been running as active gives its role back to the master, the master has no way to recover the history, alarms and events that were recorded while it was down. The reason is that the partner stops answering requests for missed data the moment it deactivates, which is exactly when the returning master needs to ask. After handover, the deactivated runtime should keep serving discrepant history, alarm and event requests, so the master can fill its gaps and no data from the failover period is lost.

In this class, the activation handler unregisters the activate callback. It then registers the deactivate callback along with GetDiscrepantHistory, GetDiscrepantAlarm and GetDiscrepantEvent on MasterListenerService. The deactivation handler reverses this: it unregisters the deactivate callback, re-registers activation, and unregisters the three discrepant-data handlers. The catch is timing. The master usually asks for the data it missed only after it has taken its role back, and by then this runtime has already deactivated and dropped the handlers. So the window in which the data can be requested closes just before the request arrives.

The fix is to make the deactivation path register the three handlers instead of unregistering them. The handlers also stay registered on activation, so they are available in both states. I am keeping the existing register calls rather than adding new state checks in the handlers, because the data those handlers return is whatever this runtime logged, and that stays valid after it deactivates. I am also updating the comment next to the activation registrations so it explains why the handlers outlive deactivation.

I still need to check how MasterListenerService's Register methods behave when called twice with the same delegate. Activation registers these handlers, and then deactivation registers them again. If the methods use multicast `+=` without a guard, each failover cycle adds another copy, and a single request could run the handler several times. If that turns out to be the case, the Register methods need a duplicate check. A test should run activate then deactivate, confirm that a discrepant-history request is still answered, and confirm that repeated cycles invoke each handler exactly once per request.